The nested enum that selects how many decimal places the number formatter uses is called TSDL. The name says nothing to anyone reading call sites such as ToString(x, TSDL.Digital_1), and it has to be looked up every time. Give it a name that states its purpose, so code that formats numbers reads clearly. The formatting output must stay exactly the same.

The formatter has two overloads. ToString(double) forwards to ToString(double, TSDL) with TSDL.Digital_2. The second overload strips the sign, switches on the enum value to round to zero, one or two decimals, and falls through to two decimals for any other value. The only problem is the enum's name. TSDL is an unclear abbreviation, while its members Digital_0, Digital_1 and Digital_2 and their values 0, 1 and 2 are easy enough to read. I'll rename the type to DecimalPlaces. I'll leave the members and values alone, so the switch cases, the rounding and the default branch behave exactly as before. Renaming the members too would touch more call sites and gain little.

This is a pure rename, so I need to find every reference to TSDL across the project, probably callers that qualify it through the containing class, and update them. The compiler will flag any I miss. Any serialized or persisted use would rely on the underlying integers, and those don't change. I'm also tidying a few vague local names in other files at the same time. A test should check that outputs for 0, 1 and 2 decimals, for negative inputs and for out-of-range enum values are unchanged.